The argument parsing for the silent installer uses local names that misdescribe what the values hold. The /juego switch is stored under a name that suggests it only asks for a game shortcut, though it is also handed to uninstall as a general "with the game" flag. The /J= value is stored under a name that suggests an executable file, though it probably carries a game folder. Anyone reading or changing this code is likely to be misled. The names should match what the values mean, and the command-line behaviour must stay exactly as it is.

Right now the loop over args trims each argument, treats a null as an empty string, and matches switches without regard to case. /juego sets crearAccesoJuego, and /J= strips quotes and spaces from the rest of the argument and stores it in exeJuego. In silent mode, uninstall gets Inst.Desinstalar(Inst.Instalada(), crearAccesoJuego, false, ...), and install gets Inst.Instalar(dirParam, exeJuego, ..., forzar). Neither name says what the value is used for. Uninstall takes the flag as a plain "with the game" switch, not as a shortcut request, and the /J= text sits in the slot right after dirParam, a folder. So it is probably a game directory, not an executable path. I still want to check Instalar's parameter and how it uses the value before I settle on that name.

My fix is a rename only. crearAccesoJuego becomes conJuego and exeJuego becomes dirJuego. I considered renaming the /juego and /J= switches too, so the command line reads better. I am not doing that: scripts and users call those switches by name, and the problem is only inside the code. I also do not want to reshape the parsing or the calls while touching this. The comment saying uninstall gets the /juego flag but not the /J= path, and that /forzar and /D= reach only install, stays correct, so it needs no edit.

No logic changes. The string comparisons, the Trim characters, the order of the else-if chain and the arguments passed to Desinstalar and Instalar stay as they are. So the edge cases behave as before: a null argument still matches nothing, an argument with quotes such as /J="..." is still stripped, and a repeated /J= still keeps the last value. Since these are locals, the compiler will flag any use I miss, and I expect nothing outside this method to need an edit.

Any test should confirm that behaviour is unchanged. In silent mode, /juego with /uninstall should still send true as the second argument to Desinstalar. /J= with quotes should still send the unquoted path as the second argument to Instalar, and the switches should still match in any case.